The barcode renderers leak GDI+ resources. Each render builds a scratch bitmap and graphics to measure the layout, then allocates a throwaway output bitmap before the real one. Most of these objects are only set to null and never disposed. On a busy server this uses up GDI handles and native memory. Each render should release every temporary drawing object as soon as it is no longer needed.

Right now the measurement pass uses dcGfx, which draws on measureBitmap. dcGfx is disposed before the real bitmap is made, but measureBitmap is only set to null after LayoutElements returns. Its native memory therefore stays until the finalizer runs. Further on, a barcodeImage is allocated in the rotation switch and then replaced unconditionally by a new Bitmap of barcodeWidth by barcodeHeight. The first one is dropped without being disposed. Nulling a GDI+ object does not free the handle, so both have to be disposed explicitly.

I'll dispose measureBitmap right after dcGfx, in that order, because the graphics object was created from the bitmap. I'll also drop the earlier null assignment, since the field is now cleared right after it is disposed. Before the final allocation I'll dispose the earlier barcodeImage. The code allocates it in every rotation branch, but I still need to confirm it can never be null at that point. A using block does not fit, because the objects live in fields that span several steps. The other renderers have the same pattern and need the same fix, including the conditional Dispose in one of them. A test should render each rotation repeatedly and check that the process GDI object count stays flat.